When a card is laid on either reader, the kiosk fills in the number and runs check-in on that reader's background thread, not on the form's thread. For a card with no paid record, the "unpaid" message panel does not reliably appear. The two reader loops can also both start a read at the same moment. Each message timer keeps ticking after its countdown is done, and a registry key is left open.

Check-in should always run on the form's thread, and only one reader should read and check in at a time. Timers and the registry handle should be released once they are no longer needed.

Two polling loops run side by side, one for the ID card reader and one for the CRT310 three-in-one reader. Each checks a flag (`_inCardNo` or `_inCRD310`), sets both flags, reads, and clears both in a finally block. When a read succeeds, the loop writes `txtCardNo.Text` and calls `Ok_Click` directly, so the whole check-in runs on the reader thread. Everything that follows also runs there: the loading window, the queue page, and `Times` toggling `panel3`. The loading-window helper already carries an `InvokeRequired` branch to get back to the right thread. That is a symptom of the same cause, and it explains why the unpaid panel does not show up dependably.

The fix for the threading is to wrap the text assignment and the `Ok_Click` call in `this.Invoke`. Then check-in, and every form it opens, belongs to the form's thread. I choose `Invoke` over `BeginInvoke` on purpose. The reader thread should stay blocked until check-in is finished, so it cannot poll again while a check-in is still in progress. Once every caller is on the UI thread, the loading-window helper no longer needs its `InvokeRequired` branch. It can simply `Dispose` the form. I keep `Dispose` rather than `Close` for the Mono modal case its comment describes, and the `using System` it needed goes away.

The flags do not really exclude each other. Both loops can read the flags as clear before either one sets them. I add a private lock object and take it with `Monitor.TryEnter` alongside the flag test. I use `TryEnter` rather than `lock` so that a busy loop skips that round and sleeps its 500 ms instead of queuing behind the other reader. `Monitor.Exit` goes in the existing finally. That finally sits inside the `if` block, so it only runs when the enter succeeded. The loop keeps holding the lock across the blocking `Invoke`, which is what I want. The UI thread never takes this lock, so there is no deadlock. If `Invoke` throws, for example because the form is closing, the catch and finally still release the lock. The ID-card loop's outer handling probably covers that case too, but it is worth a look.

In `Times`, each call starts its own timer, and nothing ever stops it. I dispose the timer inside the tick once `Time <= 0`, and update the summary to say so. A call made with zero or less still never shows or hides anything. Now its timer is simply thrown away on its first tick instead of living forever.

In the startup-registration method, `rKey` is opened and never closed. I close it at the end, guarded against null, because opening the key can probably return null.

For tests, the unknown-card case on the CRT310 reader should now assert what the user sees. `panel3` must become visible within the pump window, and the debug log must still contain "体检号：" followed by the number. No states and no log lines should be recorded for that number. This pins down that the panel is driven from the form's thread, rather than only checking that the unpaid branch was reached.